The main window's ribbon tabs for the solution and the project never show at the right times. The solution tab should appear whenever a solution is loaded. The project tab should appear whenever the current document belongs to a project. The dev-mode flag also needs to be readable publicly, probably for bindings, while staying settable only internally.

The view model already toggles document-dependent tabs in one method. It sets SmaliTabVisible, NavigationTabVisible and ImageTabVisible from CurrentSmaliDocument and CurrentDocument, and nothing there touches project visibility. The Solution setter raises change notifications and calls UpdateCommands but does nothing about a solution tab. I'll set SolutionTabVisible = value != null inside the Solution setter, because solution presence doesn't depend on the document. I'll set ProjectTabVisible in the document-dependent method, true only when CurrentDocument is non-null and its ParentProject is non-null, so a null document hides all four tabs. The comment there should say four instead of three.

IsDevModeEnabled is internal, which probably keeps XAML bindings from reaching it. I'll make the getter public and keep the setter internal, so its existing guard that refuses once enabled can't be bypassed from outside. I still need to confirm that SolutionTabVisible and ProjectTabVisible exist and raise change notifications. Tests should cover setting Solution to null and non-null, a document with and without a parent project, and a null document.